The generated V4xx implementation classes, such as Baseline, BaseTypeDirectDefinition and the object-ref classes, reach shared Foundation code through the partial name `Autosar.Foundation...`. Inside the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace, that name depends on how the compiler searches enclosing namespaces. Any nearer symbol named `Autosar` would capture it and break the build or bind to the wrong thing. These references should point unambiguously at `torneTec.DomainClasses.Autosar.Foundation`, so the V4xx model compiles reliably and its type descriptors and XML reading keep using the shared base types and utilities.

Today these classes refer to Foundation members with the partial name `Autosar.Foundation`. That covers `AutosarObject.TypeDescriptor` and `AutosarObjectRef.TypeDescriptor` as base descriptors, `IAutosarObjectRefHelper` and `IAutosarObjectHelper` as realized interfaces, and the `XmlFormatUtilities` calls `HandleUnexpectedXmlNode`, `CheckTextNode` and `TryParseEnum` used while reading XML. C# resolves the leading `Autosar` identifier by walking outward from `torneTec.DomainClasses.Autosar.V4xx.Implementation`. It only reaches the intended namespace because nothing nearer is called `Autosar`. If a type or namespace with that name appears in `V4xx` or `V4xx.Implementation`, for example a root element class, every one of these references stops compiling or silently binds elsewhere. The lookup is fragile and not explicit.

I replace each `Autosar.Foundation...` with the full `torneTec.DomainClasses.Autosar.Foundation...`. I considered a `using` alias per file, but the files are generated in bulk and an alias adds a new name that could collide too. `global::` would be even stricter. Still, the fully qualified form matches the namespace declaration already at the top of each file, and it only breaks if something named `torneTec` shows up inside the model namespaces, which seems unlikely. The behaviour does not change. The same descriptors and utility methods are called with the same arguments: `this`, the element and property name strings such as "STANDARD-REVISIONS", "BASE-TYPE-SIZE" or "Dest", and the same `Replace("-", "_")` before enum parsing.

One case I leave alone is the `Foundation.Implementation.IAutosarObjectHelper` reference in Baseline. It starts at `Foundation` rather than `Autosar`, so a new `Autosar` symbol would not capture it. A nearer `Foundation` symbol could, though, so it probably deserves a look for consistency. The edit has to be applied across every V4xx implementation file that uses the partial form. That means the other ref classes and type definitions too, not just the ones I have open, and the generator template should emit the full form so it does not come back.

For verification, the project must build. A check should confirm that `Baseline`'s and `BaseTypeDirectDefinition`'s `BaseTypeDescriptor` is still `AutosarObject.TypeDescriptor`, and that the ref classes still list `AutosarObjectRef` as base along with both helper interfaces. Reading XML with an unexpected child inside STANDARD-REVISIONS, and an unparsable DEST value, should still go through the Foundation utilities and leave `Dest` unchanged.